The soldier menu in the lobby offers only two entries, the soldier list and the equipment list. The soul list and the equipment upgrade screen exist as game screens, but a player cannot reach them from the main menu. The soldier menu should also offer a soul list button and an equipment upgrade button. Each should open its screen the same way the soldier and equipment lists do, with the menu closing and the lobby's back button bringing the main buttons back. Without these entries, two core management screens cannot be reached.

MMainUI wires the soldier menu in its setup. SoldierBtn toggles the SoldierMenu object, and its children SoldierListBtn and ToolListBtn each get a handler through SetBtn. Each handler starts OpenScreen with the target manager's Init coroutine. It passes a callback that hides mSoldierMenu and then asks the manager's UI to run its entry transition, for example TToolListManager.Self.mUI.SoldierMenuToToolList(). The menu object probably already has SoulListBtn and ToolUpgradeBtn children, but nothing is bound to them, so they are dead.

I'll follow the existing pattern exactly rather than writing a generic handler keyed by button name. The two current handlers each differ in the manager type and in the transition method they call. A table-driven version would need reflection or a shared interface that the managers probably don't have. Two more small methods, SoulListBtnEvent and ToolUpgradeBtnEvent, keep the file uniform and easy to read. They call TSoulListManager.Init() and TToolUpgradeManager.Init(), then SoldierMenuToSoulList and SoldierMenuToToolUpgrade on each manager's mUI. I still need to check that those managers expose Self and mUI, and that the UIs have these transition methods or gain them. I also need to confirm that the child paths under SoldierMenu match the prefab, because SetBtn on a missing path would fail during setup. The class summary lists the menu's buttons, so it gets the two new names.

A test should enter the lobby, tap SoldierBtn, then tap each new button. It should wait until the matching manager's UI is TMainUIManger's mNowUI and check that SoldierMenu is inactive. Teardown should free the new managers the way the existing tests free the soldier and tool list managers.